Our user-input tests can tap, set values and answer prompts, but nothing covers painting on the makeup face. Brush strokes are the one part of the makeup editor that needs a finger moving across the 3D face, and no check shows that such a stroke ends up saved with the look. I want an end-to-end check that a stroke made by hand is written to disk with a named look. Separately, the Licences page check passes if it pages through and returns, even when its own summary reports faults. It should also require zero faults.

The tests in UserInputTests drive the app from its start using only the host's input lines. Those lines can tap by automation id or shown text, set a value, or answer a prompt. None of them can move a touch across a surface, so the brush path cannot be reached. It runs through `_touch` attached to `Body3DSurface` in MakeupPage, with Began and Dragged handlers. That surface also has no automation id, so an input line cannot name it. I need two things. First, `Body3DSurface` gets the id "makeup_surface" next to where `_touch` attaches. Second, the host gains a drag line: a target plus start and end points, fed in as touch began, dragged and ended so the real handlers run. The drag work lives in files not covered here and still needs a look. I probably need to check that the points are read relative to the surface, so that 430,360 to 470,380 lands on the face. I could call the brush code directly, but that skips the touch path, and that path is the part I want covered.

The new test opens Actor, then Makeup, and waits for "[MakeupPage] OK 準備". It opens the brush tab, turns the brush on, and waits for "[MakeupPage] 筆：入" before dragging. That wait matters, because a drag sent before the brush is on would probably rotate the view and draw nothing. The test then answers the name prompt with "Brushed look" and taps Save. It takes the folder from the text after the last "→ " in the saved line. It expects exactly one layer in setting.json with type "stroke". Finally it reads that layer's mask through MakeupSettingIo.ReadStroke and asserts at least one byte above zero. A layer that exists but holds an empty mask should fail.

For the Licences test, I also require a line starting with "[LicCheck] まとめ：NG 0・". That way the check fails when the page's own summary counts faults, not only when paging or the return to settings breaks. I'll update the header comment to mention drag, the stroke and the no-fault result.